The two test classes that play the example's level files each carry their own copy of the same helpers: loading a level as a mission's scene, failing on logged exceptions, tapping a world point, finding an object's position, and reading the player's position. The copies have drifted. The push, water and vehicle tests can only append lines to a level, while the switch and electricity tests can also replace a level line with the same TYPE X Y Z. Both classes should share one set of helpers with the same behaviour, so new level-file tests start from a single place.

PushWaterVehicleTests keeps private copies of events, Player, PlayerAt, Load, Fail, Dispose, both Tap overloads and At. Its Load unsubscribes Fail, calls Engine.PlayLevel with a line transform that only concatenates the extra lines, subscribes Fail again and steps three frames. SwitchElectricityTests has its own Load. That one cleans the engine, walks up from AppContext.BaseDirectory until it finds example/levels, and reads the file. It replaces any line whose first four space-separated words match a change and appends the remaining changes. It then registers the scene builder, subscribes to all events, and starts the mission through MissionSelectionService and GameService. The two copies differ in what they can express. The push tests cannot change an existing cell.

I am moving everything into one abstract base class that both test classes derive from. It uses the replace-or-add Load, because that is the more general of the two, and it keeps the early unsubscribe of Fail, which only the push copy had. The members the subclasses still use, such as events for Commands, Player, PlayerAt, Tap and At, become protected. The class-specific helpers stay in the subclasses: Graph in the switch tests, Commands and BUTTON in the push tests. The shared assumptions about where the camera looks and how exceptions fail a test move to the base class summary.

Switching to the base class changes behaviour for the push tests in one edge case. An extra line that shares TYPE X Y Z with a line already in the file now replaces it instead of being appended. I need to check every Load call in PushWaterVehicleTests for such a collision. I also need to check whether Engine.PlayLevel still has any callers once this class stops using it. Both test classes should run unchanged and pass, which is the real check that the shared Load reproduces what each class did before.